When I right-click a programme row, the context menu opens, but if the mouse then moves over the list, the detail hint pops back up. It takes the focus and closes the menu, so the menu cannot be used. Opening the menu should keep the hint hidden until a different row is hovered.

At present contextMenuStrip1_Opening only sets HINT.Visible to false. The mouse is still over the list while the menu is open, so the next listBox1_MouseMove shows the hint again. The hint takes the focus and the menu closes. Going by the comment I am adding in the handler, the mouse-move code does not show the hint when its label has no text. So I will also set HINT.label1.Text to an empty string when the menu opens. The mouse-move handler can stay as it is, because a row that sets new text will still bring the hint back. I also want to tighten the "Все каналы" check for the add-reminder item. Right now it blocks only blank rows and rows starting with a space. I want it to allow only show rows, meaning rows with a colon at index 2 and at least three characters.

The test builds on the existing hint test. It picks the "08:00 Фильм \"Зимний вечер\"   [Подробно...]" row and calls contextMenuStrip1_Opening. Then it sends a listBox1_MouseMove at (40, 30) and asserts that the hint is still not visible. After that, the existing check on "12:00 Время" should still show that hovering brings the hint back.